The app and the helper processes it starts get no GPU scheduling priority, so under a heavy game load they can stutter or fall behind. They should get GPU priority from startup, and the helpers should run on the CPUs the current plan sets aside for the app, following the plan if it changes. The GPU side should be released cleanly when the app stops. The window also needs to be able to update the pending scan choices itself.

Right now startup creates the tick timer, reads Steam playtime and runs the startup scan, but nothing raises the GPU priority of the app or its helpers. On stop, game mode is ended under _gate and the log line is written, but nothing releases the GPU-related state. I'll start the priority work (GpuPriority.Start) right after the timer is created. I'll pass it the logger and a lambda that reads CpuPlan.MelvitraMask, not a mask copied once. That way helpers go on whatever the plan says at the moment they are placed, even after settings or topology change the plan. The plan tests suggest MelvitraMask can be 0 when the app is allowed on all CPUs, so the receiving side probably has to treat 0 as "leave the CPUs alone". That still needs a look.

On stop I'll call Gpu.Dispose after game mode ends, wrapped in its own try/catch like the line above it, so a failure there still lets "stopped" be logged. I'll also make the PendingChoices setter public so the window can clear or trim it once the user decides. Tests should check that the lambda is read again after the plan changes.